The nine-slice border control no longer matches the rest of the codebase. Direction names are being unified into one compass vocabulary: Northeast, Southwest and so on, with None for "no direction". Game events and the shared rendering helpers are being tidied up at the same time. The border still uses the old names, such as Center, NorthEast and WalkFace, and a bare SpriteBatch, so it falls out of step with everything around it. The border should build against the unified names and keep laying out and drawing its centre, edges and corners exactly as it does now.

The border control builds one BasicPaintable per entry in DirectionUtilities.Directions, all from the "9SliceBorder" visual on the UI layer. Each one gets a cue made from GameEvent.WalkFace and that entry's direction. During layout it does not keep its own record of which piece is which. It reads the direction back from VisualManager.CurrentAnimation.Definition.Cue.Direction and then picks a branch. The centre branch insets the available space by the border thickness. The corner branches place a _minWidth square at the matching corner. The edge branches stretch a strip of _minWidth thickness along a side. Drawing offsets each rectangle by Translation and calls SpriteBatch.Draw with the visual source's texture and source rectangle.

Other files are moving to a single Direction vocabulary. The abbreviated and screen-relative names (NW, BottomLeft, Right) and the camel-cased diagonals (NorthWest, SouthEast) give way to North, Northeast, East, Southeast and so on. Particle kinds and preferred characters are being renamed in the same pass. This control compares against Direction.Center and the old diagonal spellings, so it has to follow. The centre piece becomes Direction.None, which probably means the directions list now carries None for the middle cell rather than a separate Center value. I want to confirm that in DirectionUtilities before relying on it. The cue event changes to GameEvent.Idle. That is probably where the border animations are keyed now, but the content definitions for "9SliceBorder" need a look. The layout depends on the resolved animation's cue direction. If an Idle+direction cue fails to resolve and falls back to some other animation, every piece would land in the wrong branch, or in none.

The draw call moves to RenderUtilities.SpriteBatch. The control should use the shared batch rather than a member it may no longer inherit. I could cache the batch in the control, but going through the shared accessor keeps it in line with the other renderers and avoids a stale reference.

I am keeping the "read the direction back from the cue" approach instead of switching to index-based placement. The comment in the code says the constructor's cue must not be replaced, and the structure of the branches depends on that. Rewriting the layout is outside a rename. The geometry itself stays the same. Rectangle maths, the inset comment's example of 100x60 with thickness 8, and the Translation offset at draw time are all left alone. I also leave the comment typo "corener" as it is.

A test should build the border and run layout over a known rectangle. It should then check each piece by its cue direction. Direction.None gets the inset centre, each diagonal gets a _minWidth square at the right corner, and each cardinal gets a strip along the right side. It should also check that every entry in DirectionUtilities.Directions resolves an Idle animation whose cue direction matches the one it was given. That catches both a missing None entry and a fallback animation.